When a mail is saved and loaded again, its keep time does not come back intact. A mail that should be kept for 7 days needs to keep that value across a save and load, so stored mails do not expire early or turn up with the wrong retention.

The social test already goes through the mailbox flow. It waits for the unread mail, opens it, checks that the content reads "Hello pilot", closes it and checks the diamond reward. Nothing checks how a GameMail holds up when serialized. The likely cause is that keepTime is not written by the mail's serialization or not read back, so a round trip through FileSerialize leaves it at a default value. The fix itself probably belongs in GameMail's save and load code, and that still needs a look.

In the test, once the mail panel shows its content, I take GamePlayer.LocalPlayer.MailBox.mails[0] and add it to a FileSerialize. I turn that into a JSON string, load the string into a fresh FileSerialize, and assert that keepTime on the loaded GameMail is 7. That pins the real mail the server sent, not one built by hand, and doing it before close keeps the rest of the flow as it is.